In the accelerometer calibration form, starting step 1 can send the start-accel-calibration request to the flight controller twice when the first attempt reports failure. Also, pressing Cancel crashes if the form has no parent main form attached. Each start attempt should issue exactly one request, and Cancel should work cleanly whether or not a parent form is present.

Today the step-1 branch calls ((FrmMain)ParentFormEx).Accel() inside the first if condition. When that returns false, or when it returns true in FY_M mode, the else-if evaluates Accel() again. So a failed start, or any FY_M start, triggers a second call to the controller before the Fail path runs. The existing comment even admits this. The fix is to call Accel() once, keep the result in a local accelStarted, and test that value in both branches. Reordering the conditions to check FYMode first would also avoid the double call. A single stored result is clearer and keeps both branches reading the same value. The comment needs rewriting to match.

In kButtonCancel_Click, CancelCalibration is called through an unchecked cast of ParentFormEx. A few lines later the same handler already guards ParentFormEx against null, so a null parent would throw before that guard is reached. I'll put the same null check in front of the CancelCalibration call. A test should confirm that Accel is invoked exactly once per step-1 start in both FY modes, and that Cancel with no parent does not throw.